The type that describes a font (family plus point size, with options such as bold) currently goes by a name and namespace that say nothing about what it is. Anyone writing UI code that sets a label's font, or draws text on a custom-drawn control, has to already know which unclear type to reach for. I want that type to have a descriptive name, in a namespace clearly about fonts, and every use across the codebase updated to match. Fonts, sizes and layout must look exactly as they do now.

In this onboarding-style panel, the constructor builds several `nUd5.yUdP` labels. Two of them pass an explicit font. `titleLabel` gets a `qAoa.nAol` built from `B12G.C123.v128().XUBP()` at size 18. `stepNumberLabel` gets the same family at size 13. The other labels (`bodyLabel`, `tipLabel`) pass `null` and take the default. `tipHeaderLabel` passes whatever `B12G.C123.v128().iUY9().GAo7()` returns. The only problem here is readability. Nothing about `qAoa.nAol` tells a reader it is a font descriptor, and the same holds everywhere else it appears.

The fix is to move the descriptor to a descriptive type, `FontServices.FontSpec`, and update every reference. The constructor shape stays the same: a family string and a numeric size, with sizes given both as integers like 18 and 13 and as doubles like 6.5 and 10.0. So at each call site, including these two, I only change the type name. Arguments and surrounding calls stay exactly as they are: the `KO99` margins, alignments and `ControlSize.Regular`. That keeps the title at 18 and the step number at 13.

I could also put a `using` alias at the top of each file, or add a thin subclass with the new name and leave the old type in place. I don't want either. An alias makes each file read better, but the unclear name stays as the real identity of the type, so error messages, tooltips and search results keep showing it. A forwarding subclass would leave two types for one concept. Since the existing code writes this type fully qualified at every use, the consistent move is to fully qualify the new name everywhere as well.

The rename has to reach more than constructor calls. Other places use the type as a parameter type with a `null` default. Examples are the `dUz2<TValue>` label subclass and the `VNIy` popup label, which pass it straight to the `yUdP` base, so the base's parameter type must change too. There is a static helper, `rAQr`, that one exporter calls through the type name. There is an explicit cast in the text measurement code. There is an object initializer that sets `Bold = true`, and there are property assignments to `Font` on labels and text boxes. Other files probably reference it as well, so I still need a project-wide search before I'm done.

Some edge cases need care. Passing `null` for the style must still mean "use the default font". This panel depends on that for `bodyLabel` and `tipLabel`, and the subclasses depend on it for their default parameters. The type's members (the `Bold` property, the `rAQr` static) must keep their names and behaviour so existing callers compile unchanged. I also need to check that the new namespace doesn't clash with any type already called `FontSpec` elsewhere. That would turn an unqualified reference ambiguous.

For verification, the first check is a clean build with no remaining references to the old name. Behaviourally, a test should pin down that this panel's title label reports its font family from `XUBP()` at size 18 and the step number label at size 13. It should also confirm that a label built with a `null` style still picks up the default font. A check that text measurement gives the same size for the same string and font before and after would catch any accidental change in how the cast path resolves the font.